Embed colours across the Discord integration are literal numbers, some in hex and some in decimal, with comments saying "Green" or "Red" beside them. The same green, red, yellow and orange appear in many places, including a generated PowerShell crash script, and nothing keeps them in step. The status reporter also declares a UTC offset constant and a daily-report hour constant, then hard-codes -5 and 0 beside them. I want each colour and each of these settings defined once and used everywhere, so a change happens in one place. Every message should look and fire exactly as it does now.

In the status reporter, `EasternOffset` is built from `TimeSpan.FromHours(-5)`, even though `EasternStandardUtcOffsetHours` is declared just above it with the same value. The daily check tests `estNow.Hour == 0` instead of `DailyReportHourEst`, which is declared and then never used. The heartbeat, hourly and daily embeds pass literals: 0x57F287 or 0xFFFF00, 0x3498DB and 0x9B59B6. Other files pass decimal values for the same colours, such as 5763719 for 0x57F287, 15548997 for red, 16776960 for yellow and 15105570 for orange. Because the same colour is written two ways, a search for it finds only some of the places it is used.

The plan is to route every colour through `DiscordColors` (Green, Yellow, Blue, Purple, Red, Orange) and to use the two existing constants where the literals now sit. Keeping the values in a shared table is better than adding private constants per file, because several files and classes use the same colours. That includes `DiscordEmbed`'s default `Color` and `MinimalWebhookPoster.Embed`. Before switching, I need to confirm that each `DiscordColors` member holds exactly the value it replaces. The goal is no visible change.

One case needs care. The crash-detector script interpolates `{DiscordColors.Orange}` into a C# string that becomes PowerShell source. It has to format as a plain decimal integer, as 15105570 was before. The doubled braces around it must stay balanced. While I'm in these files, the chat relay's "[Discord]" literal and its RPC name string should use their shared names too, so sender and receiver cannot drift apart. A test should check each `DiscordColors` value against its old number, check the generated crash script contains the same `color=` value as before, and check the daily report still fires only in EST hour 0.